The scene-building helper that sets up a competition camera takes a target transform that every event passes as null. It can only leave the camera's target unset, so it misleads readers. Each event's setup should build its camera from the competition alone, with the target set in one place.

Right now Camera(competition, target) assigns cameraMan.cameraTarget = target, and every event setup I know of (middle-distance running, pole vault, javelin, hurdles, long jump, swimming and the others) passes null. Each then wires the real target through CameraTarget<...> or by building its own target behaviour such as MiddleDistanceRunningCameraTargetBehaviour. So the parameter does nothing, and it hints that the helper is one of the places where the target gets set. I am dropping the parameter and the assignment rather than passing a real transform. The target is a dedicated object that each event builds after the camera, so it does not exist yet when Camera is called.

Every call site has to become Camera(competition). A compile error will catch any I miss. Since all callers passed null, cameraTarget still starts out unset, and behaviour should not change. While I am in this helper class, Pads returns an InputDetector that nobody seems to use. It probably becomes void, and its canvas parameter gets the more accurate name parent. A smoke test per event should check that the camera ends up following the target from the event's own CameraTarget setup.